The unlock reward screen shows the gold and repute amounts from the first time it opens. Every later open keeps those old numbers even when the player earns different amounts, so the rewards on screen are wrong. Each open should show its own amounts.

In UnlockRewardView's Open, the Horizontal/Gold/Num and Horizontal/Repute/Num texts are set inside the one-time setup block. That block also finds HorizontalLayoutGroup, adds the SelectGroup component and calls InitCompent. Because the texts are set there, only the first Gold and repute values are ever written. Later opens reuse the view and leave those first numbers on screen. The fix is to move the two assignments out of that block so they run on every Open, before HeroStateView.StaticRefresh and base.Open. The component setup has to stay one-time, because AddComponent would otherwise stack SelectGroups.

I look up the texts with transform.Find each time rather than caching them in the setup block. That keeps the change small, and the cost is minor for a view that opens now and then. A test should open the view twice with different Gold and repute values and check that the second open shows the second values, each with its "+" prefix.